Several test scenes each build their walk brain configuration by hand: a goal updater, a full-strength powered ragdoll profile, and a configuration object with ground layers, brain, state, collector and profiles. The rod-leg scene is one of these copies, and the copies have drifted apart, for example in whether locomotion ranges are set. Build the rod-leg walk config the same way as the other scenes, so they stay in step.

Today the rod-leg scene creates a GoalUpdaterSO with only goalControllerTraining set to GoalControllerRodLegBug. It builds a PoweredRagdollProfileSO with ten joints named "j0" to "j9" at full rotation and translation strength in one "all" set. It then fills a BrainConfigurationSO with the name, the ground layer mask, the brain, the "walk" state and type, the collector, the goal updater and the profile. The crawler, reward and humanoid scenes repeat almost the same steps, so I am moving them into one static helper on BugCrawlerScene. Here I pass GoalControllerRodLegBug for training, UNCONFIGURED for inference (probably the default the old code relied on, which I should confirm), and 10 joints.

The shared helper also sets the locomotion ranges (maxForward 2, minForward -1, maxRight 1, minRight -1, and probably angularVelocity as well). The old rod-leg config never set them, so this changes that config. The helper also reads BugCrawlerScene's GroundLayer, so I need to check that it equals this scene's GroundLayer. A test should pin down the training and inference controllers, the ten-joint profile, the walk state, the layer mask and idlePoseCOMHeight.